The order entry forms have three problems. The derivative spread symbol is appended to the window title every time the title is refreshed, so it repeats. A bad derivative trigger price is quietly taken as 0.0, with no message and no block. The client margin window always names the cash client box, even for derivative orders. Each form should behave correctly and consistently.

Right now the title logic appends txtDerOrderSymbol's trimmed text to this.Text unconditionally, before the '~' rebuild. When the symbol has no '~', the title stays as the old text plus the symbol. If that code runs again, the symbol stacks up. The smallest fix is to append only when the title does not already contain the trimmed symbol. I'll use the same guard in the commodity spread and MCX spread forms, which have the same append. A limit of the Contains check is that a symbol which is a substring of existing title text won't be appended. I accept that.

In the trigger price parsing, the catch sets price to 0.0 and says nothing. The other price fields flag invalid input. I'll make this branch do the same: set _isvalidPrice to false, show "Please enter valid price", and return true, so processing stops there. The stale comment needs updating too. For the margin browser title, I'll choose txtDerOrderClient when OrderEntryType is Derivative, and txtClient otherwise.

Tests should check four things: the title keeps a single copy of the symbol when the title code runs again; a non-numeric trigger price shows the message and clears the flag; the derivative margin window shows the derivative client; and non-derivative orders still show txtClient.